The Mongo-backed alarm storage has several reliability problems. When the database becomes unreachable, or when the storage is reset or closed while a change-stream watch is running, the exception escapes the watch routine instead of ending the watch cleanly. A batch operation across several items stops processing entirely as soon as it reaches an item that has no registered owner, so the alarms of later items are silently skipped. Saving an alarm's shelve state does not persist the unshelve time, so it is lost after a reload or on other clients. All three should behave correctly.

The watch routine opens a change stream with `_mongoDatabase.WatchAsync` and iterates `stream.ToEnumerable()`. Each change document is deserialized into an `AlarmItem`, taken from `FullDocument` when present and otherwise from `FullDocumentBeforeChange`. When the username matches, the routine calls `EvaluateGroupState` and `ProcessOperation`. An exception while handling one document is swallowed by a per-document try/catch. Nothing guards the `WatchAsync` call or the enumeration itself, though. If the server goes away, or the token is cancelled because Reset or Close runs, the exception leaves the method. `ToEnumerable()` is also called without the cancellation token, so a blocked enumeration probably does not notice cancellation promptly.

I plan to wrap the whole `using` block in an outer try/catch. Any exception there means watching stops, so I log it with `Console.WriteLine` and return. The return matters: the code after the block checks `cancellationToken.IsCancellationRequested` and, I assume, restarts the watch using `resumeAfterDocument`. After a failure I don't want it retrying with a stale or null token. I also pass `cancellationToken` to `ToEnumerable` so cancellation interrupts iteration. The per-document catch stays, so one bad document still doesn't end the stream. The resume token is read after the loop, inside the `using`, as it is now. I'm not adding reconnect logic here. That would need a retry policy and a backoff, and whoever owns the storage lifecycle can restart the watch.

The second bug is in the loop over `idGroup` groupings. When `HasOwner(idGroup.Key)` is false, the code uses `return`, which abandons every remaining group. The intent is clearly to skip only the unowned item, so this becomes `continue`. The shape matches the LiteDB-style storage, which uses `continue` for a missing alarm inside its per-id loop.

The third bug is in the two update builders that persist an alarm, the single-alarm path and the per-alarm loop. Both set `State`, `Status` and `Shelve` but never `UnshelveTicks`. A shelved alarm therefore reaches the database without its expiry. I append `.Set(existAlarm => existAlarm.UnshelveTicks, alarm.UnshelveTicks)` to both. I want to check the other storage implementations for the same omission. In the sibling storage, the parallel work is wrapping its LiteDB reads in `_databaseLock`. That is a separate thread-safety fix and doesn't affect this file's logic.

There are edge cases to consider. If cancellation happens before any document arrives, the outer catch now handles the `OperationCanceledException`, and the method returns quietly after logging. An exception thrown inside `ProcessOperation` is still swallowed per document, which keeps the current behaviour. Catching broadly in the outer block also hides programming errors in stream setup. I accept that, because the alternative is an unobserved exception in a background watch.

Tests should cover four things. Cancelling the token during a watch ends the method without throwing, and no restart happens. A watch against an unreachable database ends without throwing. A batch call whose first group has no owner still updates alarms in later, owned groups. After shelving an alarm with an unshelve time and reading it back from the collection, `UnshelveTicks` matches in both the single and batch update paths.